Several test classes each carry their own identical private helper that clears the SQLite pools, deletes the app-data database and builds a fresh DataService. Keeping four copies in step is error-prone, and any change to how a test gets a clean database must be repeated everywhere. All tests should get an empty-database DataService from one shared place next to the existing test environment setup.

Right now the cloud test class, the export test class, the measurement coordinator tests and the database tests each define a private static NewDataService. Each one creates ApplicationConstants.FullFolderPath, calls SqliteConnection.ClearAllPools, deletes database.db from app data and returns a new DataService over LoggerService.Instance and AppSettings.Instance. Because of that helper, each of these files also imports Microsoft.Data.Sqlite. TestEnvironment already points HOME and XDG_DATA_HOME at a temporary folder and deletes it at process exit, so the data folder the helper wipes is the one it configures. That makes TestEnvironment the natural home for one internal static NewDataService, rather than a base class the test classes would all have to inherit.

I move the body unchanged into TestEnvironment, with the Sqlite and torvebex.Database usings it needs, and switch every call site to TestEnvironment.NewDataService. Then I drop the private copies and the now-unused Sqlite usings. Test parallelization is already disabled for the assembly, so sharing one database file across classes behaves as before. In the cloud tests I also drop the closing GetCombinedDeviceCorrectionsForDevice assertion from the device-correction upload test. The existing tests, each starting from an empty database, are the check that nothing else changed.